In OpenRegistry on Journal, the local names are terse abbreviations: p for the split target and basekey for the opened hive. They are hard to read and do not match the casing used elsewhere. Use descriptive, consistently cased names so the method is easier to follow, with behavior unchanged.

OpenRegistry splits the target string on '|' into at most three pieces. The first piece is parsed as a RegistryHive and the second as a RegistryView. It opens that base key, then either creates the writable subkey named by the third piece or opens it read-only. If the result is null it throws IOException("Registry key is missing."). The logic is fine. The problem is readability: p says nothing about what it holds, and basekey breaks camelCase. The same tidy-up is probably happening in other files, where names like r, ub and s give way to descriptive ones.

I'll rename p to parts and basekey to baseKey and leave everything else alone. The split limit, the parse calls, the using disposal and the exception stay exactly as they are. Nothing outside the method refers to these locals, so no callers need to change. Existing tests should pass unchanged. If any test exists, it should still cover writable versus read-only opening and the missing-key exception.